On 64-bit Windows, the registry search in this management code only checks the WOW6432Node view, so anything registered in the native 64-bit location is never found. It should look in both the native and WOW6432Node locations on 64-bit systems, and keep using the native one on 32-bit systems.

Right now the code inside the Task.Run picks a single wowSubkey. On a 64-bit OS that is @"WOW6432Node\", and otherwise it is empty. Everything after that, including opening subRegistry and closing and disposing it in the cleanup, runs once against that one path. The comment says this is meant to handle 32-bit programs on a 64-bit OS. The side effect is that on 64-bit machines the native, non-redirected key is never read. Entries written by 64-bit installers are probably lost because of that.

The smallest fix is to loop over the candidate prefixes. On a 64-bit OS those are the empty string and then WOW6432Node; on a 32-bit OS only the empty string. The existing body goes inside the loop unchanged, so each pass opens and releases its own subRegistry. I could also switch to RegistryView, but that means reworking how the keys are opened, which is more change than this needs.

One thing still needs a look: the lookup must not end early after the first view. Also, if the same item shows up in both views, the results may now contain duplicates. That deserves checking.

Tests should cover an entry that exists only in the native view, one that exists only in WOW6432Node, one that exists in both, and the 32-bit OS path.